Asking for store model 7 makes the store manager look for an install package named LCD_007.wpk in whatever the current working directory happens to be. If one is there, it is copied to an executable and run. The package should only ever be taken from the display library's own folder. A stray package wherever the process was started must be ignored and left untouched.

Right now WpkPackage and Exe are bare names such as "LCD_007.wpk" and "LCD_007.exe". File.Exists, File.Copy and Process.Start therefore resolve them against the current directory. Any matching file there gets copied next to it and launched with "-y". It is also deleted after a zero exit code. I want both paths anchored to the folder of the assembly holding LCD_StoreManager, taken from its Assembly.Location. I'm using the library's location rather than AppDomain's base directory because the library may not sit beside the host executable. Combining the names with that folder keeps the copy-then-run flow and the existing cleanup of the copy unchanged. An empty Location, as with assemblies loaded from memory, probably breaks Path.GetDirectoryName, so that case still needs a look. So does whether the store DLL lookup is also relative.

While I'm here, the Process returned by Process.Start is never disposed. I'll wrap it in a using block and keep the WaitForExit and the delete-only-on-exit-code-0 rule inside it. The test creates a temp directory holding an LCD_007.wpk that exits cleanly, makes that directory current, and calls Model(7), asserting null. It then checks that the package still exists. Had it been run, a clean exit would have deleted it.